The DetAuxFol writer in the RepAux auxiliary-folios XML export keeps a local variable, numUnIdenPol. It assigns the last NumUnIdenPol written to it but never reads it back. That dead state makes the loop harder to follow and suggests a dependency that does not exist. I want it gone, with the XML output left exactly as it is today.

In the RepAux DetAuxFol block, numUnIdenPol is declared as an empty string before the loop. Both branches of the loop, the one driven by primerDetAuxFol and the other, write the NumUnIdenPol attribute and then copy the same trimmed value into numUnIdenPol. Nothing afterwards appears to read it, so it is a leftover assignment. It may have been meant for grouping entries or comparing them against the previous policy. I should confirm that no later part of the method references it before I delete it.

The fix is to drop the declaration and the two assignments and leave the attribute writes untouched. I considered putting the variable to real use, for example to skip duplicate policies, but that would change the output and nobody has asked for it. The parallel writer elsewhere that uses _DetAuxFol has the same dead variable and should get the same cleanup so the two stay aligned. No edge cases arise because none of the written values change. A test should compare the generated DetAuxFol XML for a multi-entry RepAux before and after the edit and check that the output is byte-identical, including the first-entry path.